When a second start with -nooverwrite forwards a file to the running instance, the file currently opens as if it were a custom item, so saving goes through without a dialog. It should instead behave like a first start with -nooverwrite: the file opens, but saving asks for a new name so the original is never overwritten.

Today the parser sets isCustomFile on the event args when dwData is 16 or 17, and the open handler passes that flag straight to OpenFileInNewWindow. The flag's own comment promises "do not overwrite", but a custom item actually saves without the dialog, so the two meanings are mixed up. I'll split them: the parser sets a new IsNoOverwrite for 16/17, and isCustomFile stays what gets passed on to the board. OpenFileInNewWindow doesn't return the window it opens, so I'll take a snapshot of whiteBoardList and transparentBoardList before the call. Afterwards, when IsNoOverwrite is set, I'll clear openedfilePath on every board that wasn't in that snapshot. If the file happens to land on an existing board, nothing gets cleared, and that case probably still needs a look.

The test should show that 17 gives IsNoOverwrite true and isCustomFile false, that 1 gives IsNoOverwrite false, and that the command type is still the transparent-board open.